In the ForeColor and BackColor setters of this Windows Forms control for Android, the local holding the converted Android colour is called `nightshade`. The name says nothing about what it holds and breaks the prefix naming the rest of the code uses. It should get a clear, conventional name, with no change in behaviour.

Both setters work the same way. Each converts the incoming System.Drawing colour with value.ToArgb() into an Android.Graphics.Color, which takes that packed int unchanged. The ForeColor setter passes the result to m_pTextView.SetTextColor and the BackColor setter to SetBackgroundColor, and each then stores the value in p_pForeColor or p_pBackColor. The only problem is the local's name, `nightshade`, which is unclear and doesn't follow the Hungarian-style prefixes used around it (m_p, p_p, and a, i, p in the related dynamic-invoke helper). I'll rename it to pColor in both setters so it matches that convention.

I'll keep this strictly to the rename. I won't pull the conversion into a shared helper, even though the two setters duplicate it, because that would widen a cosmetic change. The variable is local to each setter, so nothing else needs updating. No new test is needed. Existing checks that text and background colours still reach the TextView should pass as before.